Rats should go after food the player drops in front of their hole and carry it inside, and today that does not happen. A dropped apple just lies there: the rat does not treat it as food, and even a rat that did would not reliably go back into the wall from whatever it is doing. This is meant to be a small piece of world behaviour the player can trigger. It needs to work end to end, and a play-mode test should keep it from breaking again.

Food prefabs are built by FoodPrefab, which gives the item its sound material and a NutritiousSpecialItem. It never marks the item as an edible ingredient. RatCheckForFood and HoleCheckForFood decide what counts as food from IngredientType, so they probably ignore apples altogether. Food should be tagged Edible right where it is made, so every food item qualifies and nothing has to be patched in the library. The summary comment should also say that rats carry food.

The rat's animator has a second gap. The "RatGoesIntoWall" trigger is added as a plain transition into "goIn", and a rat that has just bitten an apple sits in "bite". I want explicit state transitions from idle, run, sit and bite into goIn. The hole touches the rat every frame and keeps asking it to go in, so the transitions must come only from those states and not from any state. Otherwise goIn would restart over and over and never reach its DestroyGameObject end. comeOut and dead are left out on purpose.

The test goes next to the existing hole test. It stands the player before the hole, spawns an apple and picks it up. Then it holds Down while running PickUp so the apple is dropped rather than thrown, and waits until the weapon type is None. After that it waits for a Rat to be the apple's parent with HasFood set, and finally for both the rat and the apple to be destroyed. AssertNoExceptions then covers the animator path. The test needs the LuckyTower.Play namespace for GameManager and the item library.